The relationship-network ("kapcsolati háló") handlers on the company and person pages call the id they pull from a tapped node `companyId`. That name is wrong: the same value can belong to a person, and the handler routes ids of 80000000 or below to the person lookup. The misleading name makes the branching hard to follow and invites mistakes. The wanted outcome is a neutral name throughout, with navigation and lookup behaviour exactly as it is now.

In this person page, `LoadKapcsHalo(string companyId)` parses the string into `lComp`. If the value is above 80000000, it runs `QuickSearch` with `cegnev` set to the string and pushes a `CompanyPage`. Otherwise it runs a person lookup with `name` set to the same string. Both the parameter name and `lComp` suggest the value is always a company, and that is false for the second branch. I'm renaming the parameter to `nodeId` and the parsed long to `numericId`, since the value is simply the id of a network node. I'm not splitting it into separate company and person parameters: the type is only known after parsing and comparing, so one neutral name fits how the code actually works.

The same method exists in one company-page file, and two company-page files each have a caller that computes `var companyId = e.Url.Substring(7)` on "jumprd" URLs. Those callers and that method copy need the same rename so the three places read alike. This is a pure rename. It leaves in place the non-numeric early-out, the strict `> 80000000` boundary, the `Substring(7)` behaviour on short URLs, and the `CompanyPage` constructor arguments. No test needs to change. Existing tests, if any, should still show that 80000000 itself goes to the person lookup and 80000001 goes to the company search.